When a session is connected to only some servers and saves camera settings, every other server's saved settings are wiped. The file is rebuilt from scratch on each save. Saving should replace only the connected servers' entries and keep the rest, so per-camera settings for other sites survive.

Today WriteInfosToXmlFile starts from a fresh "Settings" element and writes one Server element per server in helper.Servers. A session connected to just "localhost" therefore produces a file holding only localhost, and "yard" loses its stored Country and other values. The fix I'm choosing is to load the existing root when the file exists. For each server being written, I drop any Server elements whose Address attribute matches server.Name, then append the new one. Merging per camera would be finer-grained, but it would keep stale cameras of a connected server. Replacing at server level matches what the session actually knows. The doc comment must stop saying "replacing the file".

Edge cases: there may be no file yet, and the existing file may hold duplicate Server elements for one address. Removing all matches handles the duplicates. The test in ProgramTests extends the existing scenario. It changes gate.Country to "F" and saves with a new SettingsReaderWriter given a helper holding only servers[0]. It then re-reads and asserts that localhost camera 7 shows "F" while yard camera 7 still shows "AU".